The generated single-player dungeon 1005 has no NPC placements, so a world test cannot show that an NPC spawns there once its task is handed in and gets its NPC AI agent. The dungeon should place NPC 7101 at a fixed, known spot.

Right now the world generator writes dup_1005 with only a spawn point at (10,0,10). It passes no born positions and no other data, so the dungeon has no NPCs. The new world test sets task 7101 as handed in through the Lua task manager and transfers to scene 1005. It then waits for an Npc actor, checks that it stands at (14,0,12) and checks that it has an NPCAIAgent. With no NPC data in the dungeon, that wait can never succeed.

WriteDup already takes born positions as its third argument and, from how it is used here, probably an optional callback that edits the dup data. So I pass null for born positions and set npcBornArray in the callback. That gives one NPCBornVO: id 601, npcTypeID 7101, facing 180, at (14,0,12). I reuse the existing helper rather than adding a new writer. The test pins down the position and the agent type. The showing of the NPC only after the hand-in depends on the task logic, which still needs a look.